The lose and win branches in TrainGame's result handling keep the popup returned by getPopup() in a local named SimpleTextPopupCopy. The name repeats the type, reads like a field or class, and wrongly hints that the object is a copy. The same kind of unclear naming shows up in several other scripts across the project. I want these locals to have short, descriptive names so the result-popup code is easier to read and review. Behaviour must not change at all: same popup text, same score, same dismiss listeners.

In TrainGame, both the losing branch and the "Win-MazeGame" branch call getPopup() and store the result in a local called SimpleTextPopupCopy. Each branch then sets the "[xx/yy] points" text from the current task's GetPoints() and getMaxPoints(), sets wellDoneText, computes scoreNumber as currentScore over maxScore times 100, calls UpdateText(), and adds TriggerLoseEvents or TriggerWinEvents to onDismissed. The name is PascalCase like a type and ends in "Copy", but nothing here is copied. It is simply the popup instance that getPopup() returns.

I'm renaming the local to popup in both branches. That is consistent with the matching cleanup in WatchAdButton, where the ShowAdManager local becomes popup. Each declaration lives in its own branch block, so reusing the same name causes no clash. I'm not going to pull the two branches into a shared helper, even though they clearly duplicate each other. They differ in the wellDoneText value, the listener, and the save call that comes before them, so merging them would be a real refactor, not a rename. I'm also leaving the win branch's if/else alone, even though both arms set "SUCCESS". Changing that would change intent, which is outside a naming pass.

The same kind of cleanup goes into other files in this pass. PlayerProgressScore's private currentPlayer field becomes currentPlayerIndex, because it holds an index and the old name sat next to Game.instance.currentPlayer. In LifeManager, rand becomes reward. In Scenario and Task, the language locals become languageId plus localDescription or localTitle. TrainAccessibility's stringColor becomes boxColor. TaskIndicator's ebb becomes nextCharacterIndex. Every renamed symbol is either a local or a private field. The only new identifier that is not a local is PlayerProgressScore's private currentPlayerIndex. I should still check that nothing else uses reflection or string lookups on it.

No behaviour changes, so there is nothing new to test. The thing to check is that the project still compiles and that a lose and a win in the train game show the same popup text, percentage and SUCCESS label as before. Dismissing the popup should still fire the lose or win events exactly once.